The code that fills the viewer's overlay and header after an image is decoded still writes to the old names PatientInfoText and SeriesLabel. The main window's controls and fields are being renamed, so these writes must target the renamed text elements. Otherwise the project will not build and the patient and series details will not appear.

Right now, after decoding, this block writes BuildOverlayText(PatientName, PatientAge, PatientSex) into PatientInfoText when a patient name is present. It then always writes the joined series label, which includes decoded.Modality among its parts, into SeriesLabel. The main window is being reworked across several partial files, and those files already use the new names: arr and studies become loadedStudies, SeriesList becomes videoSeriesList, ImageIndexLabel becomes ImageIndexText. Under that rename the patient overlay is patientNameText and the header line is headerLineText, so these two references have to follow or the partial class will not build.

I keep the behaviour exactly as it is. The name guard stays, so a blank name still leaves the previous overlay in place. The header line is still set without a check, and the statusText line is untouched. The XAML names need a look so that they match. A check should confirm that loading a series fills both fields with the same text as before.